The static helpers on DialogBox throw NullReferenceExceptions whenever they are called before the dialog singleton exists, or when it has no message box assigned. This can happen during scene loads and in tests. These calls should quietly do nothing, or return nothing, when there is no instance or box. They should not crash the caller. Behaviour when a dialog is present should stay the same.

The static methods on DialogBox read mInst and mInst.messageBox without consistent checks. When autoClose is set, the show path calls mInst.Invoke("HideDialogIfAutoCloseEnabled", closeDelay) before any null check on mInst. The show, hide and loading paths then call box.HideDialog() with no null check on box; in the show and loading paths this comes before an `if (box != null)` check, which makes that check useless. getEditFieldValue and showSparks dereference mInst with no guard at all. In headless tests, or before the dialog prefab has loaded, any of these crash the caller.

My fix is to add the missing guards in place rather than restructure the class. The Invoke call gets an mInst check. Each HideDialog call moves inside, or under, a box null check. getEditFieldValue returns null when mInst is missing, matching what it probably already returns when box is null. showSparks returns early. In the loading path there is an earlier branch that calls box.UpdateLoadingScreenText; I still need to check whether box can be null at that point. The same defensive pass is happening in other classes that load avatars over WWW, but those are separate. A test should call each static helper with no DialogBox instance and assert that nothing throws. It should also show that getEditFieldValue returns null in that state.